When the teaching-plan tab is opened, the tree for the course's teaching plan (treeView3) stays empty, so users cannot see or navigate the plan's structure. Opening that tab should fill the tree with the current course's top-level nodes and their second-level children. Reopening the tab should show a fresh tree, not duplicated entries.

The handler that shows the teaching-plan area hides tabItem41, selects tabItem56 and makes dataGridView13 visible. Nothing ever loads treeView3, so the tree the user sees there is blank. The data comes from Service1.t_article_addRoots, keyed by the room name and authorize-to text boxes. I trim both values. It returns a DataSet whose first table holds nodeName, ID, parentID and categoryRank.

I'll write a small helper that builds two levels. It selects the rows with categoryRank '1', and under each one the rows with categoryRank '2' whose parentID matches. Each node stores its ID in Tag so later handlers can look up its content. Filtering the one table with DataTable.Select avoids a service round trip per node. Going past rank 2 isn't needed yet.

The handler clears treeView3.Nodes before each fill, so switching tabs repeatedly doesn't stack copies. The service and table get disposed after use. A test should check that rank-2 rows land only under their matching parent. It should also check that opening the tab twice leaves one set of nodes. An empty result should leave an empty tree.